Several report export paths in the report service crash or misbehave on incomplete or unusual data. The export by file type throws when the project report has no ProductDictionary. The core log export throws when the log's type key is unknown. The borehole cleanup resolves boreholes against whichever project is open in navigation rather than the project being processed. Each case should quietly skip or use the correct project.

The overload that exports by fileTypeId reads projectReport.ProductDictionary and calls ContainsKey without checking it for null. Its own comment admits the overload above does check. A project whose report status has no dictionary therefore throws instead of exporting nothing. I'll add the same null check so both overloads behave alike, and update the comment. In the core log path, coreLogType is already set to null when CoreLogTypes lacks the TypeKey. The very next call, GetItemsFor, dereferences it anyway. Returning early when it is null fits the surrounding style. That avoids a fallback to some default type, which would invent lookup items.

The borehole loop calls AppStateSelectors.GetBorehole with _store.State.NavigationState.ProjectId. The method has a projectId in scope, and that is the project being worked on. When the two differ, lookups probably return null or the wrong borehole, and the existing null branch then skips real boreholes. Passing projectId fixes this. Tests should cover a null ProductDictionary, an unknown core log TypeKey, and boreholes resolved while navigation points at a different project.